In the store price checker, the code that rescales the price text mesh uses the cryptic locals `est_mb`, `EXP_mb` and `MX`. Anyone reading it has to stop and work out which bounds belong to which string and what the ratio means. Rename them descriptively, with behavior left exactly as it is.

The method gets estimated mesh bounds for the new `price` string and for the current `tm_price.text`. It divides the current text's width by the price's width and multiplies `originalScale` by that ratio before assigning the new text. That way the price fits the same horizontal space the existing text took up. The logic is fine, but `est_mb`, `EXP_mb` and `MX` hide which bounds is which. `EXP_mb` in particular is unclear and inconsistently cased. I'm renaming them to `priceBounds`, `textBounds` and `scaleFactor` so the ratio reads as text width over price width.

This is a pure rename, with no change to evaluation order or arithmetic. `tm_price.text` is still read before it is overwritten. The existing division by the price bounds' width is untouched, including what happens when `price` has zero width. These are locals, so nothing else in the file needs updating. A test, if one exists, only needs to confirm the resulting `tm_price.scale` is unchanged for a given price and prior text.